The job migration report is saved with a timestamp that uses a 12-hour clock and has no AM/PM. A report saved in the morning and one saved in the evening can therefore get the same file name, and the later one can collide with the earlier. Each export should get its own file name, so reports taken twelve hours apart stay distinct.

The report path is built from saveReport.strpath. The code trims any trailing backslash, adds one separator, and appends "JobMigrationReport_" with DateTime.Now formatted as "MMddyyyy_hhmmss" plus ".htm". The hh specifier is the 12-hour clock, so 02:15:30 and 14:15:30 on the same date produce the same name. Switching to HH gives a 24-hour hour and fixes this. I prefer that to adding a "tt" AM/PM suffix because names keep a fixed width and sort in time order. Collisions within the same second are still possible, but that is a much narrower case.

The comment above the line describes the 12-hour behaviour, so I'll rewrite it to match. The other place that builds JobMigrationReport names uses the same format string and its own comment. It needs the same change so both save paths name files the same way. A test should check that a 14:xx time produces "_14" in the name and that morning and afternoon times a half-day apart give different names.